A looping actions group can freeze the game. When every child has passed its `executeAfterLoops` limit, or every child waits on a condition that is not yet met, the group recurses into the next child without end. There are also smaller faults. Forcing the group's state exit or enter with no current child throws. Jumping to a later child while the current one is marked `destroyAfterExecute` lands one child too far. Copying group data whose action list is null throws. Looping groups should finish or poll calmly instead of hanging, and these edge cases should behave sensibly.

In `NextActionInActionGroup`, a child whose `executeAfterLoops` is positive and already reached by `executedLoops` is skipped by calling `NextActionInActionGroup` again right away. The existing comment admits the problem: if every child is skipped in a looping group, this never returns. There is also the branch that falls through to `HandleOnFinishActionsGroup`. It probably runs when the current child's gate, most likely a required key, is not satisfied. In a looping group that handler likely wraps around and tries the first child again on the same call stack. So a group whose children all wait on unset keys spins on the stack too.

I handle the two cases differently. When every entry in `Data.actions` is past its loop limit, nothing can ever run again. The group should reset `currentActionIndex` to -1 and raise its finish event instead of recursing. The key-gated case can resolve later, so finishing would be wrong. Only for a looping group sitting on its last child, I defer the skip by one frame with a coroutine. This turns endless recursion into a once-per-frame poll. After the frame it checks that `CurrentAction` is still the same child, so a jump or forced exit in between does not advance the group twice. Non-looping groups and earlier indices keep the immediate call, since they cannot wrap around.

The jump-to-index path has an off-by-one. When the current child has `destroyAfterExecute`, it is removed from `Data.actions` before the index is set to `i - 1`. If that child sat before `i`, every later child shifts down one, so the jump overshoots. I keep a separate target index and decrement it in exactly that case. The existing `currentActionIndex--` is then overwritten anyway. `ForcedStateExit` and `ForcedStateEnter` dereference `CurrentAction` even when the index is -1 or out of range. I guard both, while still resetting the index and calling the base methods. The `ActionsGroupData` copy constructor should also tolerate a null `actions` list by starting with an empty one.

Tests should cover several cases. A looping group whose children are all past their loop limits must finish once and return. A looping group whose children are all gated must advance at most once per frame and start the child once its key is set. A jump from a destroyable child to a later index must land on the intended action. Forced exit and enter on an idle group must not throw, and copying data with null actions must give an empty list.